Several game scripts have sloppy naming. Some locals lack the "l" prefix the rest of the code uses, for example in the main menu's ads-click branch and the game-over score loading. There are typos: a "Resorce" parameter, an "Advertisemet" texture getter and "PREFEB" preference constants. One sound comment hedges with "presumably". The code should read consistently and correctly. Behaviour and saved player preferences must stay exactly as they are.

In MainMenuHandler, the EAdsClicked branch finds the "textureloadertag" object into locals called obj and loader, then calls OpenUrlOnClick. Nearby code names locals lTexture and lSprite, and GamePauseHandler already uses lObject and lLoader for the same lookup, so I'll use those names here too. The comment above it names the variable, so it has to follow the rename. ChangeImage takes aResorceName, which I'll correct to aResourceName. The BUTTON_SOUND comment guesses that the player checks the new flag. I want it to say plainly that music plays only when the new flag says sound is on. I still need to confirm that against PlayBackgroundMusic in BackgroundMusicHandler.

I'm keeping this to renames and comments. None of these spots change behaviour. ChangeImage is public, but only callers that pass the parameter by name would notice the new name, and I'll search for any. Renaming the TextureLoader getter to fix "Advertisemet" means updating its callers in EntryExitDialogHandler and GamePauseHandler in the same change, or the build breaks. The RateUsHandler constants can be renamed safely because their string values, "rate_us_status" and "rate_us_counter", stay the same. Existing PlayerPrefs data is still read. The same "l" prefix treatment goes to the loader and Items locals in GameOverHandler, and to its doc comment.

Since nothing functional changes, the check is that the project compiles and the existing tests still pass. If anything is worth pinning, it is that the rate-us preference keys keep their exact strings. A rename of a constant must never quietly change what is stored on players' devices.